When the data is reloaded and nothing comes back, two views keep showing old results. In the FPS history view, an empty history updates only the trend chart. The match rows and advice from the game shown before stay on screen. In the accounts view, an empty list leaves the advice and suggestion text of the account selected before. Both views should clear fully when there is no data, so stale results are never mistaken for current ones.

In the FPS history report, the game combo box's SelectedIndexChanged handler renders the chosen game's match list, while the matches list has its own SelectedIndexChanged handler. It takes the selected game, builds the ordered list with FpsHistory.Of, refills matches, and resets advice. On reload, the code clears game.Items and re-adds games. If any exist, setting SelectedIndex fires the handler. If none exist, only trend.Text is set to FpsHistory.TrendText of an empty list, and the old rows and advice remain. I would rather not copy the clearing logic into the else branch. Instead I'll lift the anonymous delegate into a named EventHandler, show, attach it to SelectedIndexChanged, and call show(game, EventArgs.Empty) directly when the list is empty. Then one path renders both cases. With no selection, game.SelectedItem as string gives null. I still need to check that FpsHistory.Of and the trend text handle a null name and produce an empty list. The code I'm removing passed an empty list to TrendText, so that case probably works.

The accounts view has the same flaw. When accounts.Items is empty, nothing is selected, so the selection handler never clears advice or suggestion. I'll blank both when the list is empty. A test should reload each view with an empty source after a populated one and check that rows, chart, advice and suggestion are all empty.